ObjectInfo defines its own hash code from owner, object type, schema and name, but two instances describing the same database object still don't compare as equal. This breaks lookups in hash-based collections and deduplication. Equality should follow those same four fields.

GetHashCode currently builds a cached hash from the concatenation of Owner, ObjectType, Schema and Name, but Equals is still the default reference comparison. So a dictionary or hash set keyed on ObjectInfo hashes two separately created descriptions of one object into the same bucket, then treats them as different because they are different instances. The hash code and equality disagree, and any cache or dedup logic built on them quietly fails.

I'll override Equals to compare the same four fields with ordinal string equality, so it matches the hash. I'm not comparing the concatenated string, because different splits could concatenate to the same text. Non-ObjectInfo arguments and null return false, and null field values compare equal to each other. Other code probably relies on reference identity here, which still needs a look. A test should check that two distinct instances with equal fields are Equal and collapse to one entry in a HashSet, and that a difference in any single field makes them unequal.